The tracking network picker in LineSetting only gets the distinct network names already used in the tracking map. It cannot show each network's website, and it cannot mark rows as selected. It should list every configured tracking network with its name and website, let users tick entries, and not crash when the query fails.

Right now LoadConnectedTrackNetwrok fills ConnectedTrackNetwrok from a distinct select of tracking_network over t_tracking_map. So the picker only sees networks that some mapping already references, as a single name column. The new mapping and track-setting view models copied into LineSetting expect rows they can tick through IsSelected, plus NAME and WEBSITE columns. I'll query t_tracking_network directly for name and website, ordered by name. I'll go through DataRequest.Query with DataColumnUtils.IsSelectedDefaultFalse so each row gets an IsSelected column starting false, rather than adding the column by hand after Load.

If the request throws, I return null. The cached ConnectedTrackNetwrok then keeps its previous value. Callers probably need checking so they handle a null table. A test should pin down three things: the returned table has NAME, WEBSITE and an IsSelected column defaulting to false; rows come back sorted by name; and a failing query yields null.